The pay account form's header has no automated check. Nothing verifies that the toolbar offers exactly the expected visible, enabled buttons in the right order, or that the title band above the form renders its blue-to-white gradient. A regression in either would go unnoticed until someone opens the screen. We want a test that pins down both aspects of the header's appearance.

The test class for FrmPayAccount already builds the form and checks controls through the Find helper, such as the read-only state of txtCreator, txtAssessor and txtLastModUser. It does not cover the header. I want one more Fact that shows the form and pumps messages with Application.DoEvents so layout and visibility settle. It then reads the ToolStrip named toolBar and compares the names of the ToolStripButtons that are both Visible and Enabled against the ordered list from Modify through Print. Using order-sensitive equality catches both missing buttons and reordering.

For the gradient band, ikGradualLabel1, I render it with DrawToBitmap instead of inspecting properties, because the properties that drive its painting are unclear. Checking pixels confirms what the user actually sees. I sample the bottom-left pixel for the exact ARGB of (10, 108, 206). For the bottom-right pixel I only assert brightness above 0.9, so small differences in interpolation don't make the test brittle. The test needs System.Drawing imported, and it disposes the bitmap and the form.